When a UI interaction action is assigned, the laser pointer is always drawn thick and in the click colour, even when the trigger isn't pressed. The thick, highlighted look should appear only while the trigger is held. Otherwise the laser should stay thin and in its normal colour, so users can see when a press registers.

Right now, whenever interactWithUI is non-null, the pointer's local scale is set to thickness times 5 on X and Y, with dist on Z, and the material colour is forced to clickColor. That happens unconditionally, so the laser looks "pressed" all the time. The only click-dependent behaviour is the click event itself, which fires on GetStateUp when bHit is true. The fix is to read interactWithUI.GetState(inputSource) once into a held flag. I use it to pick a multiplier of 5 or 1 for the thickness, and clickColor or color for the tint.

I keep dist on the Z axis and leave the release-driven click logic alone. Clicks still fire on release, not on press. Since this runs every frame, the not-held branch returns the pointer to thin and normal colour as soon as the trigger is let go. A test should check both states: held gives scale thickness times 5 and clickColor, released gives thickness and color. It should also check that a click still fires only on the release.